Term lookup for a segment, the translation cache and the termbase-settings sync are all gated on one TelvoDex application symbol. They stay off even now that the editor can be reached. I want the editor-dependent parts turned on. Only term recognition should stay gated, until its results controller exists.

Right now the method that fetches terms builds a TerminologyProvider and a TerminologyService only under TELVODEX_APPLICATION. Otherwise it returns an empty list, and its comment says it waits on the TelvoDex application and on term recognition. The same symbol also guards the TranslationCacheManager constructor's lookup of the EditorController, and the body of SynchronizeProjectDefaultTermbaseSettings. One switch covers two separate dependencies. So I can't turn on caching and termbase sync without also claiming term recognition works.

I'm removing the symbol from the cache manager and the termbase sync, and gating this term lookup on its own TERM_RECOGNITION symbol. When that symbol is undefined, the fallback still returns an empty list. The comment should name the missing piece: the term recognition results controller. The cache path must still cope with _editorController being null until the window creates it, and it already uses a null-conditional. I still need to check the remaining files and project settings for TELVODEX_APPLICATION. A test should confirm that an undefined TERM_RECOGNITION yields empty terms without throwing.